The risk surveillance view-model tests split one scenario across two tests. One removes a single row of three. The other builds a separate one-row model just to show that deleting the last row reaches the grid only on the next tick. The duplicate setup hides the fact that these are steps of one story. The goal is a single test that deletes one row, then the rest, and still shows that the grid learns of the empty list on the next tick.

Today `PushedDelete_RemovesOnlyTheRowOfItsEntityAndLevel` builds three rows. It pushes a delete for C-ACC1 with `Segment` "NSE" and checks that only that row leaves both `RiskViewList` and `RiskViewDict`. `DeletingTheLastRow_ReachesTheGridOnTheNextTick` builds its own one-row model, counts `CollectionChanged` on `RiskViewList`, and deletes with `ExchSeg` "NSE". It then asserts the list is empty with no notification yet, and probably goes on to drive the timer handler by reflection to see the notification arrive. I want to fold the second test into the first so that the last-row case happens on the same model.

My plan is to attach the counter before the first delete. After the partial-delete checks, I push two more deletes: C-ACC1 BSE through `Segment` and C-ACC2 NSE through `ExchSeg`. That keeps both ways of naming the segment in one sequence. The existing empty-list and zero-count assertions then follow. Because the counter starts before any delete, the test now also pins something stronger: none of the three deletes raises a notification synchronously, even though the list contents change at once. The tick part stays as it is and must still show that the notification comes on the next tick. The test name gets both halves joined so the intent stays readable.